Equipment designer (blueprint) lists in the combine inventory do not work. Looking up the slot for a designer entry by index fails, and handlers registered for designer-list changes never fire. The designer list data probably sits under the combine branch itself, not under its equip-combine sub-branch, which is where the manager currently looks. Designer lookups and change notifications need to read the same branch that the designer inventory view reads, so the blueprint UI shows current data and updates when it changes.

Right now every designer operation in the manager goes through `mCombine`, a WorkBag rooted at "INVENTORY:COMBINE:EQUIP_COMBINE". The slot lookup builds "DESIGNER_LIST{index}" and calls `mCombine.GetChild`. If `DBRoot.CheckBranchNode` rejects the result, the method returns false, and `slot` stays at its initial value of `DBNodeCount.INVENTORY_BAG__COUNT`. `RegisterCombineDesignerListChange` and its unregister counterpart also resolve the name against `mCombine`. If the DESIGNER_LIST nodes actually live directly under "INVENTORY:COMBINE", as I believe the view side assumes, then the lookup always fails and the observers attach to a path that never changes.

I could change the root of `mCombine`, but other equip-combine code presumably depends on it, so that would break the combine feature itself. Writing a full path by hand at each call site would also bypass the WorkBag register/clear pattern the class already uses. A separate WorkBag, `mDesigners`, rooted at "INVENTORY:COMBINE" fits the existing style: one bag per branch, each cleared in the reset routine next to the others. I'll add a short comment noting that the designer view reads the same branch, so nobody "tidies" the designer bag back into `mCombine`. `mDesigners` has to be cleared in the reset method alongside `mCombine`. Otherwise stale registrations could survive a reset.

I still need to confirm that the designer view and the server-side data really use "INVENTORY:COMBINE" as the parent of DESIGNER_LIST. I also need to check whether anything else reads designer data through `mCombine`. A test should do two things. First, populate DESIGNER_LIST0 under the combine branch and check that the slot lookup returns true with the expected slot. Second, register a handler for index 0, modify that branch, and assert the handler fires, then stops firing after unregistering and after a clear.